The job variable type, `Variable`, used for job initialisation parameters, sits in the `Ralbevel.Spp.PlatformManagerData` namespace. It should sit in the root `Ralbevel.Spp` namespace, so that callers can name it without reaching into the data namespace. Scheduling a job with initial parameters, retrieving that schedule, and creating a job synchronously with initial parameters must all keep working with the relocated type.

In this file `Variable` is named fully qualified as `Ralbevel.Spp.PlatformManagerData.Variable` in three places. The schedule-retrieval code takes the element type from a fresh instance, then casts the result of `DataObjectHelper.GetDataObjectsFromArray` to a `Variable` array before storing it in `InitialisationParams`. `CreateNewJobSync` also takes a `Variable` array as `InitParams`. Once the type moves to `Ralbevel.Spp`, all three must point at the new name. I keep them fully qualified instead of relying on the enclosing namespace. That way there is no doubt which type is meant while the data namespace is still widely used. Code that imports both namespaces and writes `Variable` unqualified, like the new example program, only compiles if no second `Variable` is left behind. So the old definition has to go, not be duplicated.

The existing comments still apply. The moved type must keep a public parameterless constructor, or `new ...Variable()` breaks. The helper must return an array of the requested element type, not `object[]`, or the cast fails at run time. The `JobScheduleInfo.InitialisationParams` property type and the type's own declaration probably need the same move, and other references across the project still need a look. A test should add a schedule with initial parameters, retrieve it and check the parameter value comes back. That covers the typed-array cast.